Choosing American in the option calculator changes nothing. The binomial tree never exercises early, so an American put prices like a European one. A deep in-the-money American put is undervalued. The method argument should actually turn on early exercise, and a test should prove it.

The constructor copies pnAmericanOrEuropean into m_nMethod. The binomial loop, however, checks m_bAmerican before any early exercise, and that field defaults to false and is never set. So every tree is rolled back the European way whatever the caller asks for. The existing test only checks a call with no dividend. There American and European agree anyway, so it never caught this.

Rather than switching the loop over to m_nMethod, I'll set m_bAmerican directly from the argument, with method 0 meaning American. That keeps the loop's boolean check as it is. I'll also fix the stale comment above that check, and I should probably look for other readers of m_nMethod. The test keeps the call assertion near 13.2697. It adds a put with spot 80 and strike 100, method 0, put flag 1, and 200 steps, and expects the intrinsic 20 at index 1 to two places. The European value is around 13.28, so the test separates the two methods clearly.